The animation-item serialization code in the resource tree IO writes and reads a type tag as bare integers 0–3 (transform/tween, active, model, custom). The same magic numbers are repeated across the writer and both loaders, and nothing ties them together. Give these tags names that all readers and writers share, so the format stays readable and consistent. Existing saved files must still load unchanged.

Right now the save path writes 0 for TweenAnimationItemData, 1 for ActiveAnimationItemData, 2 for ModelAnimationItemData and 3 for CustomAnimationItemData. The current loader switches on those same literals, and LoadAnimationItem_1_0 checks them with nested `if (num != …)` tests. Nothing links the writer to either reader except that each site happens to repeat the same numbers. If someone adds a type or reorders anything, the sites can drift apart without any error. I want one shared enumeration, AnimationItemType, with Transform, Active, Model and Custom. Each site casts it to int where it writes the tag or compares it. I'm keeping the ints on the wire rather than changing the stored representation, because old files have to load exactly as before.

The enum members must keep their values at 0, 1, 2 and 3. Transform takes the name for the tween case. The casts are needed because the reader yields an int and switch labels must be constants; `(int)EnumMember` is still a constant expression, so the switch compiles. Types outside 0–3 behave as they do now: the 1_0 path returns null, and the other switch presumably falls to its default. A test should round-trip one item of each kind through save and load. It should also assert the enum's numeric values, so that any later reordering breaks the test instead of breaking old saves.